When an MMTextView is inflated with a font name but no font size or colour in its layout attributes, it should still show readable text at a sensible default size and colour. Today the size and colour come out unset. Separately, the log line for an unrecognised layout attribute should report the attribute index properly.

MMTextView reads font name, size and colour from its layout attributes and then applies them once. TextFontSize and TextFontColor are plain fields with no initialiser, so when the attributes leave them out they stay at 0 and the default Color struct. Applying those probably gives a zero text size and a transparent or black colour with no alpha, depending on how Color is laid out. The GetColor call already falls back to Color.Black, but only when the colour attribute is actually present. So the simplest fix is to give the fields defaults at their declaration: 10 for the size and Color.Black for the colour. I prefer that to adding fallback branches after the attribute loop, because whatever applies the values can then trust the fields as they are.

The default branch of the switch calls Console.WriteLine("TAG", "Unknown attribute : {0}" + attributeIndex). That passes "TAG" as the format string and the message as its argument, so the log only ever prints "TAG". I'll fold everything into one format string with attributeIndex as the argument.

A test should create a view with only text_font_name set and check that the text size is 10 and the colour is opaque black (0xFF000000).